The local player's identity is read from PhotonHelper under many different names: localPlayerId, LocalPlayerID, LocalId, localPhotonID, localPlayer, myPlayer, masterPlayer. This is confusing and makes mistakes easy. We want one consistent naming across the codebase so every script asks the same question the same way.

GroundedCheck records localPlayerLastTimeGrounded in its trigger enter and exit handlers, but only when IsGrounded() holds and playerId matches PhotonHelper.localPlayerId. Other scripts compare against LocalPlayerID, LocalId or localPhotonID for what is meant to be the same value. I'm settling on PhotonHelper.LocalPlayerId, plus LocalPlayer and MasterPlayer for the player objects. A rename is cleaner than keeping aliases that forward to each other, because aliases keep the ambiguity alive and hide which one is correct. In this file only the comparison name changes. The ordering stays: the check runs before collisionCount is decremented on exit, so leaving the last ground contact still records the time.

Every caller has to move together or the project won't compile: HUD, Health, DoorManager, AmmoSupply, FirstPersonCamera, GameLogicTeam and the others. I still need to check that the old names all referred to the same id. localPhotonID in particular may have been a view id and not a player id. A test should confirm the grounded timestamp updates only for the local player's own check, on both entering and exiting ground.